After reset() is called on the help-URI service, every lookup of a type-based help URI comes back empty. The table is cleared but never reloaded. Reset should make the next lookup load the table again from the session, so help links keep working after a reset.

The lookup loads the table lazily, and only when `_helpURITable == null`, by calling `loadTypeBasedHelpURI(iSession)`. It then reads the entry under the key `iAdapter + '-' + iType`. `reset()` currently calls `clear()` on the table when it exists. That empties the table but leaves the field non-null, so the null check never fires again and every later `get` misses. The existing comment even says so. The fix is to make `reset()` set `_helpURITable` to null. The lookup path already handles null by reloading, so it stays as it is. I also update the comment so it describes the new behaviour. Another option is to reload inside `reset()`, but `reset()` has no session to load with, so deferring the reload to the next lookup is simpler.

Dropping the reference instead of clearing it also means any code that still holds the old table object keeps its contents. That is probably harmless, but I still need to check whether anything else uses `_helpURITable` directly and assumes it is non-null. A test should do a lookup, call `reset()`, then look up the same adapter and type again. It should check that the URI is found again, and ideally that the load runs a second time.